In the car detail screen, the local variable that holds the selected seller's car record is named `carDt3D`. The name is cryptic and says nothing about what the variable holds. Similar misleading loop and local names appear across other mitaVo screens. The variable should have a name that plainly describes the car details it holds, so the screen is easier to read and maintain. Behaviour must not change.

In this screen, `autoDetailsViewList` is filled by filtering `classifiedAutoCarList._azureCarDetailList` on `carno` and `auto_type`. The first entry is then taken as a `seller_car_details` into a local named `carDt3D`. This happens in two places. Near the top, the local's `email` is passed to `getTblConfig`. In `displayOthers`, the same kind of local feeds the fields make, model, type, color, year, engine, price, kilometer, description, carImage, location, email, telNo and mobileNo. `carDt3D` tells a reader nothing about the record it holds, and that is the whole problem. The code works; the name just hides its meaning.

I'm renaming both locals to `carDetails`. That matches the type `seller_car_details` and says what the variable holds. I'm deliberately not pulling the repeated `autoDetailsViewList[0]` lookup into a shared field or helper. That would go beyond a rename, and this pass should stay purely cosmetic. Both locals are method-scoped, so nothing outside these methods refers to them. I still need to confirm that no other local in the same scopes is already called `carDetails`, or the code won't compile. The same kind of cleanup is under way in the other screens: `eatbox`, `_azureList`, `bas`, `faq`, `Photo` and `yInches` are getting descriptive names there.

The only risk is a missed reference, and the compiler catches that. A test should pin down that the detail view still fills every displayed field from the first matching record, with the same values as before. It should also check that telNo and mobileNo still go through `getTelNo` and `getMobileNo` with the email.